The inspection walkthrough test never exercises what happens when a checklist item is marked for repair and the issue alert email cannot be sent. It taps Okay on all fourteen items. We need coverage showing the page tells the user the alert couldn't go out, yet keeps the repair mark and still saves on completion.

Today the test taps each of Check#2 through Check#14 and answers Okay, so every item is saved as "O" and the assertion on the saved VehicleInspection expects "O" for both ExteriorLights and LastOilChangeKM. Choosing Repair is never tried, even though it is the path that tries to mail an issue alert. In the test environment that mail probably can't be sent. That is exactly the case worth pinning down: the user should see an "Issue Reporting" alert saying the issue alert could not be sent, and the repair mark must not be thrown away.

I'll stop the loop at item 13. I'll tap Check#14 myself, choose Repair, and assert that the returned screen contains the "Issue Reporting" alert text. Then I dismiss it with Okay and complete. The final tuple then expects "R" for LastOilChangeKM, which is probably what item 14 maps to. The existing checks that the completion screen shows no ALERT and that InspectionComplete and IsDirty are true stay in place. Together they confirm the failed send doesn't block saving. No production code should need to change.